A unit's attack readout shows the wrong colour when its attack is negative. The number shown is the absolute value, but the red check compares the raw signed values. Also, greying a card that is mine on my turn throws when its controller is missing. Both should behave sensibly.

The attack display writes Mathf.Abs(Atk) and turns green when Mathf.Abs(Atk) exceeds Mathf.Abs(BaseAtk). The red branch, though, compares Atk < BaseAtk on signed values. So when attack is stored as a negative number, a unit whose displayed value has dropped can still be painted white, and the colours disagree with the digits. The fix is to make the red branch use the same absolute-value comparison as the green one. Then equal magnitudes fall through to white. A test should set Atk and BaseAtk with negative signs and check all three colours against what is shown.

Further down, the code already logs a warning when the controller is null, but it then goes on to set _controller.artwork.color when IsMine holds and it is the current player's turn. That dereferences null. I'll add an _controller != null guard to that condition rather than returning early, so the rest of the method still runs.